The boundary table writer reads group sizes from columns 5 and 6 according to how the user chose to specify them. It should follow the same group-size mode and solve-for choice that the rest of the program uses. Otherwise tables are written with wrong group counts when the settings disagree.

Today the writer switches on Settings.GroupSizeMode. In case 0 it treats column 5 as group 1's size, floored at 1.0. In case 2 it checks Settings.GroupSizeInput = 4 to decide whether column 5 is a total and column 6 a percent in group 1. The settings the user actually sets are probably Settings.UseRType, for the group-size mode, and Settings.SolveFor. If those are what the input screens and the calculations read, these two older properties may be stale or never assigned. Then the writer picks the wrong branch and computes the wrong GroupN1 and GroupN2. I will point the Select Case at UseRType and the inner test at SolveFor = 4. I will keep the case bodies and the percent arithmetic as they are, so 200 at 40% still gives 80 and 120. I am choosing this over keeping the old properties in sync, because two sources of truth would drift again.

I still need to check that UseRType uses the same codes 0, 1 and 2 as GroupSizeMode, and that SolveFor = 4 means "total plus percent" here too. Whether the old properties become unused elsewhere also needs a look. A test should set UseRType = 2 with SolveFor = 4 and confirm the split. It should also check the case 0 floor: a column 5 value below 1 must become 1.0.